Looking up a cube's hierarchy by dimension type id or by dimension type role goes wrong for frequency. A type id is checked against a role value, so an unrelated dimension whose id happens to match can be routed to the frequency hierarchy. A real frequency-role lookup is also diverted before the normal search. Only the client frequency pseudo-dimension should be redirected, so that tables and queries over offline cubes resolve the right hierarchies.

Today `getHierarchyByDimensionTypeRole` returns `getFrequencyHierarchy()` whenever the role equals `Constants.DimTypeRole_Frequency`. The existing comment says that `getFrequencyHierarchy` itself looks up by role, so a genuine frequency-role request probably ends up back in this method or never reaches the cache and the search over `hierarchies`. That needs a look. `getHierarchyByDimensionType` is worse: it compares a dimension type id with that same role constant. That is a type mismatch, and any dimension type whose id happens to equal the role value gets the frequency hierarchy.

The intent of the short-circuit is to map the client-side frequency pseudo-dimension onto the cube's real frequency hierarchy. So I will key each method on its own client constant: the role variant checks `DimTypeRole_Frequency_Client` and the type variant checks `DimType_Frequency_Client`. A real frequency role then goes through the normal cache and search like any other role. I could drop the special case entirely, but then callers holding the pseudo-dimension would find nothing. Tests should pin this down. A real frequency role should resolve through the search. A type id equal to the frequency role value should not be diverted. Both client values should return the frequency hierarchy. A table refresh over an offline cube should still lay out its axes.